In AR mode on multiple screens, the DeskLamp sample lets a viewer pick parts by gazing at them, zoom by tilting the device, and, once a tracked target is found, pick with a pressed cursor instead. No test covers this whole flow, so a regression in dwell selection, tilt zoom or the switch to press selection would go unnoticed.

I want one end-to-end test that drives the player through the full interaction and pins the results. I pack DeskLamp and run it with "--screen Multiple" and "--ar on". The steps: tilt with a gyro reading, dwell for two seconds, and query where Model UI is. Then open Setting and Zoom, tilt again, and read the Base transform. Then go back, tilt to 90, report the track as found, and check Model UI before and after a Mouse0 press. Only the test changes here, so it records what the player already does rather than defining new behaviour.

The assertions need to be exact but not brittle. The output must show Base carrying a BoxCollider and a SupperButton, so dwell has a target to hit. Base must sit at (0.0, -1.0, 6.0) with scale 2.4 after the tilt zoom. The Model UI position (0.0, -1.6, 9.9) must appear exactly twice: once after the dwell, and probably again after tracking starts, because a gaze without a press should leave it where it is. Its last appearance must come before (0.0, 0.0, 10.0), which is probably the position the press moves it to. So the press, not dwell, is what changes the selection once tracking is on.